The helper that turns a comparison operator into a SQL fragment names its second argument `FieldName` and documents it as the condition name. Callers actually pass the parameter name: the field name plus the condition's number, which `GetSelectDbParameters` must reproduce exactly. The misleading name invites someone to pass a bare field name, which breaks when one field appears in several conditions. The argument, its documentation and the BETWEEN comment should describe what is really passed. The generated SQL must stay exactly the same.

`GetOperationFlag` switches on `EnumOperateSymbol` and appends `@` plus its string argument to build fragments such as " = @X", " Like '%' + @X + '%'" and " Between @X And @XEnd". The comment on the EQUAL case already says the parameter names are the field name and the condition's number, and that `GetSelectDbParameters` must create parameters with the same names. So the value reaching this method is a finished parameter name, not a field name. The argument is still called `FieldName` and its doc tag says "条件名称", which contradicts that comment.

The risk is in the next edit. Someone reading the signature could pass the raw field name. The SQL would still look plausible, but two conditions on the same column would share one placeholder and would no longer match what `GetSelectDbParameters` builds. I want the name to state the contract: `ParameterName`, with the doc tag reading "参数名称". The BETWEEN comment says the end parameter is "the field name with End added". I'll change it to say it is this name with "End" added, because the suffix goes on the full parameter name, condition number included.

I could move the composition into this method instead, taking the field name and condition index and joining them here. That changes the signature and every caller. It also splits the naming rule between this method and `GetSelectDbParameters`, and I'd rather not move that in a cleanup. A pure rename keeps every output string identical and keeps the naming rule where it lives now. The same goes for the rest of this batch, which are renames only: `DbAssembly` to `DbClass` for a value that names a class, `openFileDialog` to `folderDialog` for a `FolderBrowserDialog`, `CreateDB` to `parser`, and `m_interfaceCode` to `m_classCode` in `CreateClass`.

Edge cases are limited because behaviour must not move. BETWEEN and NOT_BETWEEN still build the second placeholder by appending "End". The LIKE variants still join the wildcards in SQL, so parameter values carry no percent signs. IS_NULL still emits no placeholder, and its existing note about `GetSelectDbParameters` still adding a parameter stays as it is. Callers should be fine because C# callers usually pass this argument by position. I still need to check whether any call site uses the named-argument form `FieldName:`, since that would stop compiling.

A test should pin the exact output for a sample name such as "Name1" across the operators. EQUAL should give " = @Name1". CONTAIN should give " Like '%' + @Name1 + '%'". BETWEEN should give " Between @Name1 And @Name1End". A second check is worth having: for a query with two conditions on the same field, the placeholders in the SQL should match, one for one, the names of the parameters `GetSelectDbParameters` returns. That is the agreement the rename is meant to make obvious.